When a user asks to stop while the matching-card search indexes are rebuilding, only the index currently being rebuilt ends. The remaining indexes still get rebuilt. A stop should end the whole step promptly and report that it was stopped.

The method first calls ProcessProgress_DoStop on the opening message and returns true if a stop is requested. It then calls Prep_RecordIndex_DoStop three times, for "FirstName", "MiddleName" and "LastName", and throws away each result. The existing comment admits this: a stop only ends the index being rebuilt, and the next one still starts. After that the method reports the closing message and returns its stop result. So a cancellation during FirstName still runs MiddleName and LastName. The caller then only hears about the stop if the final progress check also sees it.

The fix is to treat each index call the same way as the progress check before it. If the call returns true, the method returns true right away, which skips the later indexes and the closing message. I'll rewrite the comment to match. A test should request a stop while FirstName is rebuilding and confirm two things: MiddleName and LastName are never rebuilt, and the method returns true. A run with no stop should still rebuild all three indexes and return the final progress result.